The map teleport test assumes the player starts with exactly three teleportation scrolls. That number really comes from the ad-rewards configuration. Whenever that configuration changes, the test breaks even though the game behaves correctly. The expected counts should follow the configured value. The test should also check that the player does not move when the first teleport tap only selects a district.

Right now the test taps a district, then taps teleportButton, and asserts that 3 scrolls remain. After the second tap it expects 2, and after backToBaseButton it expects 1. These hardcoded numbers only hold while the "teleports" entry in the ad-rewards settings grants three scrolls. I'll read the configured amount once through Manager.Get<ModelManager>().adRewardsSettings.GetConfigForName("teleports").value, cast it to int, and express each later check as an offset from it: scrolls, scrolls minus 1, scrolls minus 2. The test then keeps testing consumption without depending on one config value. I'm taking this as the starting count; it is probably where the bag's initial scrolls come from, but I should confirm that. If the configured value were below 2, the later checks would not make sense, so the config should stay at 2 or higher.

I also want to pin down that the first tap leaves the state as MapState and keeps the player at the recorded start position, so an early teleport would be caught. The host's map status dump reads the private teleportIcons field by reflection. That dictionary can be null when it is captured, so the dump should fall back to an empty dictionary instead of throwing.